The statement-form test checks downloading a statement's PDF but never covers the 查看PDF (view PDF) button. A regression there would go unnoticed. The test should confirm that viewing the selected statement writes that statement's PDF to disk under its own name, with the stored bytes.

The existing test already stores a PDF for a statement and checks the downloads: the saved got0.pdf matches, and the message sequence of 下载完成, the no-PDF notice, then 下载完成 again. The view path, toolButtonFind3, is untested. It probably writes the PDF into the current directory, named after the statement (1001-c.pdf here), and then asks the desktop to open it. Under this Mono that open step fails with a Win32Exception. So I have to let that exception pass, but only that exception type, so any other failure still surfaces.

Before clicking, I delete any leftover 1001-c.pdf so an earlier run can't satisfy the assertion. I clear the grid selection and select row 0 so the right statement is targeted. Then I assert that the file's bytes equal the stored pdf. The opening step itself stays out of scope, and I dispose the form afterwards as before.